The fake database arrangement behind the next-step and reject tests for the Evoflow workflow is written out twice. Both tests describe the same two-step workflow 12 whose current step 5 is assigned to agent 7, each with its own copy of the scalar and table answers. If the workflow queries change, both copies have to be edited in step, and they can drift apart unnoticed. I want that flow described once and used by both tests, with no change to what either test checks or to its inline cases.

Right now `NextStepMovesOnOnlyForAnApproverWhenTheConditionsHold` and `CanRejectOnlyForAnApproverOrASuperAdmin` each call `FakeDatabase.Install()` and then assign `fake.Scalars` and `fake.Tables` by hand. The table answers match: the `_btblCMWorkflow` row for workflow 12 "Budget", the `_btblCMWorkflowStatus` row for status 5 "MGR", and the `SELECT cAgentType, iAgentID` row giving agent type "A" with id 7. In the reject test the scalars answer `COUNT(*)` with 2 and the `iWorkflowStatusID from _btblCMWorkFlowMembers` query with 5. The next-step test's scalar lambda is the fuller of the two. I read it as also covering the incident post query that answers 41, which the next-step path needs once the step moves.

The problem is only duplication. Neither test is wrong, but the fixture encodes how the workflow classes query the database, and that knowledge should live in one place. I'll pull the next-step test's setup into a private static helper, `InstallTwoStepFlow`, that installs the fake, sets both lambdas and returns the `FakeDatabase`. Returning it matters because both tests use `fake.Core` afterwards. I'll give it a short summary comment naming workflow 12, step 5, agent 7 and the 41 answer, so a reader knows what world the tests run in without reading the lambdas. I'm keeping a plain static method and not a constructor or class fixture. `FakeDatabase.Install()` probably sets shared state, and the file's other tests, such as the condition validation theory above, don't need this flow, so each test should opt in when it runs.

The one behaviour shift is that the reject test now gets the fuller scalar lambda, including the answer for the incident post query. Rejecting probably doesn't reach that query, and an extra answer for a query that is never asked can't change the result. I'll still check that `CanReject` doesn't make some unexpected scalar call whose `null` answer it used to rely on. The `COUNT(*)` answer of 2 is what makes it a "step 2 of 2" flow. Both tests agree on it, so using the same value doesn't change the reject cases.

Nothing outside this test file changes. The theories keep their `InlineData` rows exactly: agent 7 under the limit moves on, agent 7 at 1500 stays, user 8 stays, and the reject cases still cover the approver, a non-approver and super admin 8. After the refactor, all of those cases should pass as before. That is the proof that the shared fixture describes the same flow both tests relied on.